Callers of the server time loader cannot tell whether a time request is still pending or has already been answered. They also cannot get the server's current time, only the raw value from the last answer. Both are needed to schedule time-dependent logic correctly.

Right now GetTime stores the callback and fires the request, and OnGet parses the answer into _lastServerTime before invoking the callback. Nothing records whether a request is in flight. I'll track a state: IN_PROGRESS when GetTime starts, and DONE as soon as OnGet runs, on error as well as on success, so "done" means answered rather than succeeded. Before any request the field keeps its default, the first enum value NONE. A CheckTimeState accessor exposes it, which is simpler for callers than wrapping the callback again.

For the current time I extrapolate: the last server time plus the local Unix seconds elapsed since _lastRequestLocalTime, converted to ticks. That assumes both values are in seconds. I still need to look at where _lastRequestLocalTime is set. While _lastServerTime is 0, the method returns 0. The purpose of the localMoment parameter is unclear, since the calculation does not use it. Tests should pin the state transitions, including the error path, and the 0 result before any answer.